Printing a newly saved payment order (mandato) together with its linked commitment (impegno) does not work. The print routine extracts the two kinds of movement from different tables and then merges them into a single report. The merge fails with a conflicting DataType error, so the preview never shows both rows. The filter values for the extraction are also written straight into the SQL text, which depends on manual quoting and date formatting. The wanted result is a preview that lists both movements without errors, built from a query that receives its filter values as parameters.

StampaMovimenti builds its extraction for each kind of movement by string concatenation. IdEnte and the supplier category go through NumeroSql, which parses the value as a long and writes it back as text. The movement type and the supplier code range are quoted with _util.normalize(..., "stringID"). Dates are formatted as 'yyyy-MM-dd' literals, and the year and number bounds, including the current year used in the PCE join, are appended as raw numbers. For tables that lack certain columns, the select fills them with a bare null: DataRiaccReimp outside accertamenti/impegni, and IdFormePagamento and DescrizioneFPag outside ordinativi.

The bare nulls are what break the combined print. A column made from an untyped null probably comes back from SQL Server with a type that differs from the real column in the other table. The prints merge the tables, for example a mandato with its impegno, and DataTable.Merge then rejects the mismatched column types. The fix is to give each placeholder the same type as the real column. DataRiaccReimp becomes cast(null as datetime), and the two payment-form placeholders become cast(null as nvarchar(5)) and cast(null as nvarchar(100)). I still need to confirm that these sizes and types match IdFormePagRisc and the Descrizione column in the payment-form table, because a mismatch there would bring the same conflict back. I'll add a short comment explaining why the casts exist, so nobody turns them back into plain nulls.

While I'm rewriting the where clause, I want the values passed as parameters instead of composed literals. I'll collect them in a Dictionary<string, object> and hand it to _dataInterface.returnData as a new last argument. That returnData overload probably has to be added or checked in DataInterface. NumeroSql becomes Numero and returns an int, on the assumption that IdEnte and the category id are int columns; that assumption is worth verifying. The dates are passed as DateTime.Date, and the comparison against Convert(date, H.DataEmissione) stays as it is. The supplier codes are passed trimmed. Once nothing uses _util, I'll drop it.

There are some edge cases. I'll register the fixed parameters, such as @TipoMovimento and the year and number bounds, even when the where clause does not reference them, for example when tipo is "MR" or a bound is 0. @CodiceDa and @CodiceA are always added in the non-category branch, even if empty. I'm assuming unused parameters are harmless to SQL Server, but the new overload must tolerate them. The dates and the category id are added only when they are actually used. The category still takes precedence over the code range, as before.

The rest of the scenario touches other code. The save form calls Dispose right after ElaborazioneStampa. That should become Close, so that the main window is enabled again once the modal print is closed. The Excel template path also has to tolerate '/' as the directory separator.

The test should save a new mandato with its print dialog confirmed through btnElabora. It should assert that no message mentions "DataType" or "conflicting". It should then find the ReportViewer, take the "Movimenti" table from its grid, and check that the rows are exactly one "I" and one "M". Finally, after closing the viewer, it should check that the main form is enabled again.